The country picker has two problems. Cyprus carries the country code "CN", which belongs to China, so anything keyed on the code shows or resolves the wrong country. Also, when the user clears the search box, the full list comes back in its raw declaration order instead of alphabetically, which makes it hard to scan. Cyprus should have its correct code, and the cleared list should be sorted by country name.

The country table built by GetCountryModle lists Cyprus with CountryCode "CN". That is China's ISO code, so any lookup, flag or filter that keys on CountryCode will confuse the two countries, and codes are probably assumed to be unique. The fix is simply to set Cyprus to "CY". The phone code 357 is already correct. It is worth checking the rest of the table for other duplicate codes while I am in there.

In the clear-search path, the handler resets the hint, hides the clear button and the keyboard, then reassigns countries from GetCountryModle() and calls PopulateListData. The data is declared in no reliable order (Chile and Croatia sit near the top, Yemen at the end), so the list comes back unsorted. I'll sort it there with OrderBy on CountryName followed by ToList, which keeps the type a list, rather than reordering the literal table by hand and risking it drifting again. This needs System.Linq imported, which still needs a check. The initial population probably also needs a look so the order is consistent. A test should check that after clearing, the bound list is ascending by name, and that Cyprus maps to "CY" with no duplicate codes.